The business-layer manager for SaoLuuDangKyThua no longer builds against the current data layer. Every fetch method in it filters on a status flag through a field that the data layer no longer exposes under that name, now that the column goes by its Vietnamese name, TrangThai. The file also imports a DAL namespace that no longer appears to exist. Until it compiles, none of the lookups for this backup-registration table (by commune, parcel, usage term, registered flag, eligibility or ineligibility reason) are usable. The fix must not change which rows each query returns.

Each fetch method in this manager for SaoLuuDangKyThua follows the same shape. It creates a RelationPredicateBucket and adds one predicate for the lookup key, such as XaId, ThuaDatId, DongSuDung, DaDangKy, DuDieuKien or LyDoKhongDuDieuKien. It then adds a second predicate comparing SaoLuuDangKyThuaFields.Status to the caller's bStatus. After that it opens an adapter from DataAccessAdapterFactory and calls FetchTypedList with the top count and sorter. The status predicate is what separates active rows from inactive ones, so it is part of what every method means.

The build breaks for two reasons. The field helper classes now expose the status column as TrangThai, and Status is gone. The using directive for PRIRAVIA.DAL.DaoClasses also probably points at a namespace that the current DAL does not generate; the adapter-based code here never needed it. Both are fallout from the data layer's naming and namespaces changing underneath the BLL, not a logic fault in this file.

I could bring back a Status alias in the DAL, or add a helper in the BLL that returns the status field under its old name. Both would hide the rename, and the DAL alias would probably disappear the next time the data layer is regenerated. The sibling managers for CauHinhBienDong, NghiaVuTaiChinh and SaoLuuDangKyNha are getting the same direct switch to TrangThai, with their unused DAL usings dropped. Doing the same here keeps the BLL consistent and makes the field name match the column. So I replace each reference to SaoLuuDangKyThuaFields.Status with SaoLuuDangKyThuaFields.TrangThai. I keep the comparison against bStatus unchanged, and I remove the DaoClasses using. The HelperClasses, FactoryClasses, EntityClasses and ORMSupportClasses usings stay, because the predicates, the factory and the adapter still need them.

Edge cases are mostly about not changing behaviour by accident. The comparison has to stay an equality against bStatus in every method. It must not turn into a comparison against a constant, and the key predicate beside it must stay as it is, so the generated WHERE clause is the same apart from the column reference. I should check that TrangThai has a type compatible with bStatus, since a type change in the DAL would show up as a compile error or a silently different predicate. I also need to find every occurrence in the file, including any methods further down beyond the LyDoKhongDuDieuKien lookup, so the build does not still fail on a stray Status. The PRIRAVIA.License using is unrelated and stays.

Outside this file, other BLL managers that still reference a Status field or import DaoClasses or CollectionClasses will need the same treatment. That work is already under way for several siblings, and a project-wide search for Fields.Status and those usings should catch the rest. Callers keep passing bStatus exactly as before, so their signatures and behaviour stay the same.

A test should pin down that each lookup, such as fetching by XaId or ThuaDatId, returns only rows whose TrangThai equals the bStatus passed in. It should also check that flipping bStatus returns the complementary set. Checking that the iTop and sorter arguments still limit and order the result would catch an accidental change to the FetchTypedList call.